Long menus sent to the phone are split across several AT*EASM commands, and the split loses or mangles items. If the very first item is the one that no longer fits in the top command, it is silently dropped. Continuation commands can grow past MAX_COMMAND_SIZE, and a short leftover group at the end can fail to be sent. Every menu item should reach the phone, and each command should stay within the size limit.

The builder walks items from last to first, filling the top command until the next title would push it past MAX_COMMAND_SIZE. It records where it stopped in firstCommandItemIndex. That variable starts at 0, and 0 is then read as "everything fit". But stopping at index 0 is a real case: item 0 alone overflows, the check sees 0, returns early, and item 0 never goes out. I'll start it at -1 and test for -1, since index 0 is a valid stopping point and -1 never is. The comment needs to say what -1 means.

The continuation loop has two more faults. Its size check counts only sbMenu, the title and 5, leaving out the "AT*EASM=\"bb\",3,1," prefix that every continuation command carries, so commands can overrun the limit. I'll add that prefix's length to the check. The final flush fires only when sbMenu.Length > 8, which is a guess about buffer length, not about content. A leftover single item with a short title can fall under it and be dropped. Whether anything is pending is known exactly from itemsInCommand, so I'll test itemsInCommand > 0. Tests should cover these cases: a menu that fits entirely, one where only item 0 spills over, and one needing several continuation commands. Each case should check that every title appears exactly once, no command exceeds MAX_COMMAND_SIZE, and a tiny final group is still emitted.